Several items fail or arrive wrong when migrating a mailbox to Google. A Drive file whose sharing list has a user without an email address fails to migrate at all. Contact birthdays come out unpadded, such as 1990-3-7. All-day events come out as zero-length timed events, and they fail when the source has no end. Events with an empty end time zone fail. Yearly and weekly recurrences limited to a number of occurrences lose that limit and repeat forever. Each of these items should migrate cleanly and match the source.

Sharing first. The permission mapping accepts any entry whose GrantedTo has a User. It then reads AdditionalData["email"] for the owner comparison. If a grantee has no "email" key, that lookup throws KeyNotFoundException. The exception is wrapped as a ConvertException and aborts the whole document, so one odd guest entry costs the user the file. A permission without an email cannot become a Drive user permission anyway. The cleanest fix is to narrow the filter so only users whose AdditionalData contains "email" are considered. I prefer that to catching the exception around the owner check, because the entry would still have no address to grant to. The doc comment has to say "users with an email key" instead of "entries granted to a user".

The birthday is built by joining Year, Month and Day, which gives no zero padding. Google expects a full-date form, so I format the value with "yyyy-MM-dd" and InvariantCulture. The invariant culture keeps a server locale from changing the separators or digits.

In the event conversion, the start uses OriginalStartTimeZone, and the end uses OriginalEndTimeZone straight away. Only the TimeZone name on End falls back to the start zone. When the end zone is an empty string, FindSystemTimeZoneById probably throws, and the event fails. I apply the same fallback to the UTC conversion: if OriginalEndTimeZone is null or empty, I use the start zone. Both conversions then agree.

All-day handling has two faults. The earlier check runs while Start is still null, so it does nothing. The later block copies Start.DateTime into End.DateTime. That gives a zero-length timed event, and it dereferences End even when the source had no End. I replace Start and End with date-only MessageBody values taken from the source's own local dates, not the UTC instants, so a midnight start cannot slide into the previous day. End is the source end date, which is already the day after the last day, as in Google's exclusive end. With no source End, End is start plus one day. The comment above the Start assignment also needs to say that the effective all-day handling is now this date-only pair.

For recurrence, the yearly rule adds UNTIL for EndDate ranges but nothing for Numbered ranges, so a limited series becomes endless. I add "COUNT=" with NumberOfOccurrences. In the yearly builder nothing follows, so no trailing semicolon is needed, which matches how UNTIL is appended there. The other rule, the one that appends BYDAY afterwards (probably the weekly one), has the same gap. There COUNT must end with ";" so BYDAY stays separated. NoEnd ranges stay as they are. I should check whether other rule builders in the file have the same gap.

The end-to-end test should cover every case in one mailbox. It needs a Drive file shared with a guest whose AdditionalData is empty, and that file must still migrate. It needs a contact born on 7 March 1990 that comes out as 1990-03-07. It needs a weekly Friday event limited to four occurrences that carries COUNT. It also needs an all-day holiday with an empty OriginalEndTimeZone and a yearly three-occurrence rule. That event should arrive with date-only start and end one day apart. The completed item count goes up by one for the extra event.